The test host calls OnGUI only once per frame, and that call has no proper Event.current pass. The engine instead runs OnGUI several times a frame: a layout pass, a key-down pass when a key is pressed, then a repaint. So scripts that check the event type, such as key rebinding in OptionsScript, behave differently under the host than in the game. The host should follow the engine's pass order.

Right now the host's frame clears GUI.HostDrawn and sends "OnGUI" to active objects one time. Event.current is never set per pass, so a script that reads Event.current.type or keyCode sees nothing that matches the engine. I'll loop over passes instead: Layout, then KeyDown when Input.HostKeyDown is set, then Repaint. Each pass gets a fresh Event whose keyCode is Input.HostKey only on the KeyDown pass and KeyCode.None otherwise. HostDrawn is cleared before every pass, so what stays recorded is the Repaint pass, which is what gets drawn. HostClick and HostTypedField are still reset only after all passes. That probably means a click or typed field is visible on every pass, and that needs checking.

Because OnGUI now runs more than once per frame, OptionsScript's rebinding would run on every pass while Input.anyKeyDown holds. It must also require Event.current.type == EventType.KeyDown, or it would record KeyCode.None from the Layout pass. A test should press a key during rebinding and check that the stored control is that key's name, and that a frame with no key sends no KeyDown pass.